The spectral density, sorted eigenvalue and eigenvector plots for a connected component are drawn by the desktop window and by the web page, each with its own copy of the same drawing code and its own pens and brushes. The copies can drift apart, and any fix to a plot has to be made twice. I want each plot drawn once for a component, at whatever size the caller asks for, so that the window and the page show the same picture. The eigenvector plot still has to record where each vertex lands, so a click on the plot can find it.

Today the web page builds the spectral density plot inline. It reads its width and height from the image button, creates a Bitmap, fills it white, draws a gray border and the two axes that meet at (30, height-30), and collects the component's eigenvalues of the requested EigenType. It then calls getSpectralDensityValues for each one, tracks the min and max on both axes, and plots small gray circles scaled into a width-60 by height-60 span. The pens and brushes it uses are declared on the page. The window probably has the same code for this plot and for the eigenvalue and eigenvector plots too, with its own copies of those pens and brushes. I still need to check how far the copies have already drifted before I settle on one version.

The root cause is that drawing logic that depends only on the component's data sits in the UI classes. ConnectedComponent already owns adjEigens, lapEigens, normLapEigens and its vertices, and it already exposes drawView-style methods. So the natural home for the plots is on the component: three methods that take the EigenType and a width and height and return a Bitmap. The eigenvector plot also takes the eigenvector index, the selected Vertex and whether to sort by eigenvector entry or by degree. A static helper class, or calling one UI's code from the other, would keep the dependency pointing the wrong way, since the page can't reasonably reference a Forms window. Returning a Bitmap leaves each caller to decide what to do with it. The page can stream it, and the window can assign it to its control. I'll keep the pens and brushes as private fields on the component, with the same colours the UIs declare, including the red 255, 51, 0 for the selected vertex. I'll also add System.Drawing to the usings.

The eigenvector plot has one side effect I must keep. It writes each node's x into AdjacencyEigenInformation, LaplacianEigenInformation or NormalizedLaplacianEigenInformation at index `which`, because click handling looks that up later. The plot reads y from the same stored information and does not compute it, so callers must still have y filled in before asking for the plot. The axis labels for the smallest and largest entries come from a first sort by eigenvector entry. The list is then sorted again, either by entry or by degree, and list position or degree decides x. Selected nodes are skipped in the gray pass and drawn once as a filled 6x6 red circle offset by -1, so it sits over the 4x4 outline.

For edge cases, the eigenvalue plot indexes element 0 and Count-1, so it assumes the component has at least one vertex. In the degree-ordered layout, if the first and last sorted degrees are equal, the mapping would divide by zero, so I centre those nodes at 30 + 0.5*(width-60). In the entry-ordered layout, x is 32 + (i/n)*(width-60), so the last node stops short of the right end of the axis, and the eigenvalue plot uses the same spacing. The recompute-rho warning is drawn at a fixed spot, so repeated warnings overprint on one line.

Beyond this file, the page and the window both need their inline drawing replaced with calls into the component, passing their own sizes. They may then be able to drop their own pen and brush fields if nothing else uses them, which still needs a look.

A test should render each plot for a small component with known eigenvalues and check the bitmap's dimensions. For the eigenvector plot, it should check that the stored x values follow the formulas: 32 for the first node in entry order, the centred value when all degrees are equal, and left-to-right placement by degree otherwise. It should also check that the selected vertex ends up red at its stored position.